On Mono, a P&ID part created from a template does not get its copied settings file at the place the project later reads it. The test helper has to pre-copy the file as a workaround. Creating a part, including from the new-project wizard with a template, should place its files correctly on any platform.

Today AddPart works around the part factory. It makes the "PnId" folder, then copies the template's ProjectXmlFile to PnId/ProcessPower.xml itself, and only then calls CreateProjectPart. The cause is in the factory. It builds the data cache, settings and projSymbolStyle.dwg paths with string.Format("{0}\\{1}"), which hard-codes a Windows separator. The factory's own copy therefore probably does not land at PnId/ProcessPower.xml under Mono. I am switching those three paths to Path.Combine, so the factory's overwrite copy lands in the part folder on its own.

Once that is fixed, the pre-copy in AddPart is redundant. It would also hide any regression, so I am dropping it and rewording the summary. AddPart keeps its Directory.CreateDirectory call, because the folder is still needed. The same factory now serves the new-project wizard when a template is chosen, which is another reason it must be right by itself. A test should check that after AddPart the settings file exists at PnId/ProcessPower.xml. It should also cover a wizard run with a template that creates the parts.